The code that lists keyboard bindings for the active dpad layout uses bare numbers (dpad 0/1, map categories 0/7), so it is unclear which layout is which. It should express left and right by name, so it stays readable and cannot drift from the control mapper's category choice.

Today the loop over keyboard maps skips a map when `Persistence.dpad == 1` and its category is 7, or when `Persistence.dpad == 0` and its category is 0. The control mapper extension uses the same numbers: dpad 1 selects category 0, and anything else selects 7. So category 0 is probably the right-hand dpad map and 7 the left-hand one, with dpad 1 meaning right. Nothing in the code says this. I want to rewrite the condition with the `Directional` enum (cast to int, as `Persistence.dpad` is compared as an int) and the Rewired-generated category constants, and do the same in `SelectMapCategory`. The skip rule stays the same: with the dpad on the right, drop the left-hand category, and the reverse.

This only works if `(int)Directional.RIGHT` is 1, `Directional.LEFT` is 0, `DEFAULT_MAP_DPAD_RIGHT` is 0 and `DEFAULT_MAP_DPAD_LEFT` is 7. I still need to check those values before relying on them. If `dpad` holds any other value, nothing is skipped here, while the mapper falls back to the left-hand category. That mismatch needs its own look. A test should check that each dpad setting reports only its own layout's keys.